When the app starts, the load screen should ask the server for admin data and then reach the menu. It should use the built-in data if the server cannot be reached. Today the branch that makes this request tests a loading-state value that should match the one set at startup, so the request and everything after it depend on those two agreeing.

Each frame, `Update` in `LoadScreenController` checks `GlobalVars.Instance.IsLoading`. It sends server errors and time-outs to the error check and can call `CheckVersion`. It calls `serverController.GetAdminData()` only while the state is `GlobalVars.LoadingState.StartLoading`. The initial request should fire on the state the app is in at startup, which I want to be `LoadingState.AppStart`. So I test for that value directly, rather than adding a second state check or setting `StartLoading` somewhere else. The enum and wherever `IsLoading` is first assigned still need a look, to confirm `AppStart` is that value. Any other code that compares against `StartLoading` also needs a look. The comment above the branches names the state too, so it changes with it.

This branch runs again every frame until the state moves on. `GetAdminData` probably has to change `IsLoading` straight away, or otherwise avoid sending duplicate requests; I should check that. Tests should pin down three things. With a working server, the loading slider reaches 1, the menu loads, and the admin fields are filled. With no server, the built-in data is used and the menu still loads. A newer version number opens the version menu.